When the server refuses an arena challenge or a request for a battle record, the player sees an English notice such as "Not enough energy." The rest of the game's UI is in Chinese, so these refusals should show in Chinese as well. The arena tests need to expect the Chinese notices.

In the arena tests, each server refusal is checked by waiting until the screen tree contains an English notice and then clicking UILogPanel/OKBtn. There are three: "Not enough energy." when energy is set to 0, "No such player." for role 123, and "This battle record is gone." for report 99. The client already shows Chinese elsewhere, for example "今日精英副本挑战次数不足" in the war tests. The server's refusal notices are probably being changed to Chinese in the same effort, so these English strings will stop matching and the waits will run out.

I am replacing each expected string with its Chinese counterpart: 精力不足, 该玩家不存在 and 该战报已不存在. They must match the server's new text exactly. I am keeping the Contains-based waits and leaving the OK clicks and the rank assertion as they are. The same swap is needed in the task, tower, activity, mall and war tests. Where a short string like 已领取 could also match other UI text, it is safer to anchor it to its logText node.